The add-in's static fields and helpers carry confusing, Hungarian-style or misspelled names, such as MMyInspectors, MMyExplorers, MRibbonUi, _customerSpamFolderErrorDisplayed and IsCurrentFolderIsJunkFolder. Rename them to clear, descriptive names so the code reads plainly and stays maintainable, with behaviour unchanged.

ThisAddIn keeps the wrapper lists for open windows as MMyInspectors and MMyExplorers. FindOutlookInspector and FindOutlookExplorer search them by comparing Window by reference. The ribbon handle is stored through MRibbonUi. The ribbon object is cached in _mMyRibbon. The flag for the custom spam folder error dialog says "customer" when it means "custom". IsCurrentFolderIsJunkFolder repeats "Is", and its out variable is named out_result. None of this is a bug, but the names hide what things are. I'll rename to InspectorWrappers, ExplorerWrappers, RibbonUi, _ribbon, _customSpamFolderErrorDisplayed, IsCurrentFolderJunkFolder and result, and leave the logic as it is.

Several of these are internal, so every reference has to move with them. That covers the ribbon's Ribbon_OnLoad assignment and the test that checks the wrapper lists. Callers of IsCurrentFolderJunkFolder elsewhere probably need updating too, and a full build will catch any I miss. The existing test that opens a message, marks it spam, and checks that the inspector and explorer lists empty out when windows close already covers the renamed lists. It only needs the new names.